When a form method throws, its error handler tries to read the line number out of the exception's stack trace. If anything follows the number, such as further stack frames, the handler itself fails instead of reporting the error. The handler should always produce its error message, with the line number when one can be read.

The catch block first checks the stack trace against the pattern `:line (?<int>\d+)$`. It then takes everything after the first `:line ` and passes it to `Convert.ToInt32`. That tail is not always just digits. When an earlier frame also carries line info, it runs on with a line break and more "at ..." frames. `Convert.ToInt32` then throws a FormatException inside the handler, so `gcErrormessage` is never built.

I could read the named group `int` from the regex match. But the same pattern is copied across many files, each with a different regex or a lookup-table marker, so I want one uniform fix. Wrapping the substring in `Microsoft.VisualBasic.Conversion.Val` takes the leading numeric part and gives 0 when there is none. Its double result is then narrowed by `Convert.ToInt32`. Val skips some whitespace, so I should confirm a trailing line break still ends the number. The project probably needs a reference to Microsoft.VisualBasic.

A test should throw from a method several calls deep and check that the message carries the first frame's line number and that no second exception escapes.